While the live layer-colour preview is active, objects that join a layer or are created after the preview starts are never prepared for it. They do not show their layer fill correctly, and when the preview ends their original colours and material settings are not restored. Every object under preview should be handled the same way, whenever it joins.

Right now the preview only snapshots colours and material sources, and calls ForceMaterialFromLayer, on the first entry, when _entered is false. On later refreshes the code goes straight to painting the per-layer buckets over allSsIds. Any id that was not present at entry therefore gets painted with no snapshot entry, so its original colour probably cannot be restored on exit. It also never has its material forced to come from the layer, so the fill may not take effect.

I don't want to re-snapshot everything on each refresh. That would overwrite the stored originals with colours the preview has already painted. So when _colorSnapshot exists, I'll take only the ids missing from it and snapshot their colours. I'll snapshot their material sources only if _materialSourceSnapshot is non-null, then force material-from-layer for just those ids, and skip all of this when no ids are new. A test should start the preview, add an object, refresh, then exit. It should check that the object's original colour and material source come back and that objects present from the start keep their first-captured values.